The time card screen has three problems. Under a day-first regional format such as en-GB, picking a day loads the wrong entries or none, because the date range reaches the database in the wrong order. When a punch or an entry update is refused by the database, the error is swallowed and the user gets no feedback. After the month view turns off the punch and edit buttons, picking a single day leaves them off. Picked days should load correctly in any regional format, database errors should appear on the status line, and picking a day should bring the buttons back.

Today vBuildTimeCard builds its query by splicing startDate and endDate straight into Access date literals between # signs. Those strings come from dateTimePicker1_ValueChanged as ToShortDateString output, so they follow the current culture. Access reads # literals month-first. Under en-GB, 10 February becomes "10/02/2026", which Access takes as 2 October, so the picked day's rows are missed. I could change how the picker produces the strings, but vBuildTimeCard takes strings and probably has other callers. So I'll handle it at the boundary: parse each string with DateTime.Parse, which uses the same current culture that produced it, then format it as MM/dd/yyyy with the invariant culture. A comment will explain why.

The OleDbException handlers in the punch and update paths catch the message into errorMessage and then do nothing with it, apart from closing the connection. Each of those three handlers should write the message to labelStatus. That matches how the form already reports status, and it tells the user the punch or edit did not happen.

dateTimePicker1_ValueChanged reloads the day, but nothing turns the buttons back on after the month view disables them. Its summary even says admins' punch button "is left as it is." I'll call EnableButtons(true) after the reload and update the summary. The existing non-admin check then runs and can still turn punching off for days other than today.

The tests should check three things. First, after the month view disables button1 and button2, picking a day re-enables both. Second, with CurrentCulture set to en-GB and restored in a finally block, picking 10 February loads its one slot and shows a total of 3.00. Third, with triggers that abort inserts and updates with "disk full", a punch leaves no rows and shows the message on labelStatus, and editing a row's clock-out shows the same message.